The type converters that turn comma-separated design-time text into Outlook explorer item-type flags still call the string-comparison helper on `Globals` under its old OBDELIX-prefixed name. The other converters in the design assembly (inspector item types, ribbons, load behavior) are moving to the common helper name. This explorer converter needs to follow, so the project builds against one comparison routine and every converter matches tokens the same way. Parsing must behave exactly as before: the same tokens set the same flags.

The converter splits its input into items and loops over them. It trims each item and runs it through a cascade of else-if checks against upper-case names: MAIL, APPOINTMENT, CONTACT, TASK, JOURNAL, NOTE, POST and DISTRIBUTIONLIST. On a match it ORs the matching `OBDELIXOlExplorerItemTypes` value into `retVal`. An unrecognised token falls through every branch and is ignored. Every check goes through `Globals.CompareOBDELIXStrings`, which is the name being retired across the design converters. The inspector, ribbon and load-behavior parsers are all switching to `Globals.CompareADXStrings`, so this file has to switch as well, or it stays tied to the old name.

I'm only changing the call target. The branches, tokens, flags and loop stay as they are, and so does the odd nested indentation of the else-if chain. I could collapse the chain into a dictionary lookup or restructure it, but that would mix a behavioural refactor into a mechanical rename. I need to confirm that `CompareADXStrings` takes the same two string arguments and compares the same way as the old helper, probably case-insensitively. If it does, the parse results cannot shift. I also need to search the rest of the project for remaining `CompareOBDELIXStrings` callers, since other converters beyond the ones I've looked at probably use it too.

A test should parse a string such as " Mail , Task,DistributionList " and get exactly Mail | Task | DistributionList. It should show that an unknown token like "FOO" adds nothing and raises no error. It should also show that a repeated token still yields a single flag. Lower-case input should match exactly as it did before, whatever case-handling the helper has.